The Android activities still carry small code-hygiene problems. There are raw intent action strings like "android.intent.action.SEND" where the framework constants exist, and one local variable is assigned but never used. Maintainers want these tidied so the code reads consistently, produces fewer compiler warnings, and is less prone to typos in action strings, with no change in behaviour.

In this activity's menu handler, the AboutClipabookItem case assigns a new AboutPopupView to a local, aboutView, that is never read afterwards. The constructor is presumably what shows the popup, so I can construct it without binding it. That keeps the side effect and drops the unused-variable warning. The two log-sending methods build their Intent from the literal "android.intent.action.SEND". Intent.ActionSend holds the same value, so switching to it changes nothing at runtime but removes a spot where a typo would go unnoticed.

The same sweep touches other activities. The audio import swaps its GET_CONTENT literals for Intent.ActionGetContent. The capture screen renames variables such as dp and lhsW into names that say what they hold. I'd leave the extras, the MIME types and the rest of the send flow as they are. The constant names and the object construction are the only things that change here, so there is little new logic to test. A check that the About item still shows the popup, and that the log email still opens a send chooser, would be enough to pin down that nothing regressed.